The app's startup code only compiles for Android. The toolbar inset tweak and its AndroidX import are applied unconditionally, so any build for another target fails before it starts. The popups have a second problem: each popup page and its page model are registered as one paired entry, and asking the container for a popup page or its page model does not reliably produce it. The app should build for every target it supports, with the toolbar tweak still applied on Android. Every popup page and popup page model should resolve on its own from the app's services, so popups open and return their results.

Right now the builder setup in MauiProgram imports AndroidX.AppCompat.Widget at file level. It also appends a "BasePage" entry to ToolbarHandler.Mapper that works with the native toolbar through ContentInsetEndWithActions and SetContentInsetsAbsolute(0, 0). The comment already says that key is only a label: the lambda applies to every toolbar in the app. That is fine on Android. On any other target the AndroidX namespace does not exist and the native toolbar members do not either, so the file does not compile there.

The smallest fix that keeps Android's behaviour exactly as it is wraps both the using directive and the whole mapper block in #if ANDROID. I could move the block into a platform-specific file, but the mapping sits inline in the builder setup next to the other setup, and a conditional block keeps it readable where it is. I'm also adding a using for Microsoft.Maui.Handlers. The toolbar block already names the type in full, so that call site doesn't need it. Other code that stays in the file, outside the Android guard, can now refer to handler types without the full name.

The popup registrations are the second issue. Each line calls AddTransient with two type arguments, such as ErrorAlertPage and ErrorAlertPageModel. In the standard dependency-injection form, that pair means "when the first type is requested, build the second". A page model is not a page, so that is not what these lines want. I still need to check which overload the compiler actually picks here. Either way, the popup flow needs the page and the page model registered as two separate transient types, each resolvable on its own. Chaining AddTransient<Page>().AddTransient<PageModel>() says exactly that, uses only the standard extension, and leaves lifetimes unchanged. I'll apply the same form to all twenty-one popup pairs, not only the ones I know are hit, so no single popup is left behind with the old pairing. The NavigationService.RegisterModelMapping calls above these lines already link each page model to its page for navigation, so the container no longer needs to know that link.

On edge cases: the toolbar lambda must keep running for every toolbar on Android, since some pages rely on the zeroed insets. Putting the guard around the whole AppendToMapping call leaves its scope on Android unchanged. The lambda returns early when there is no platform toolbar, and that early return stays inside the guarded block. For the popups, transient lifetime matters. A popup opened twice must get a fresh page model each time, so one hall pass selection does not leak into the next.

Other files need changes alongside this one. The test project and its device harness have to build against the app for a target where this startup code now compiles. The custom navigation page and its handler also seem to be moving into shared code built on MAUI's own navigation handler. That should be checked for any remaining Android-only references.

The tests should pin down three things. First, every public, non-abstract Page type in the app assembly, popups included, resolves from the window's MauiContext services on the main thread and loads its XAML without throwing. ContentView templates should be created directly and load their XAML too. Second, a real popup round trip works. Pushing HallPassSelectionPageModel with nothing selected shows the ErrorAlertPageModel with the HallPassNotSelected message. Picking a pass moves on to ConfirmHallPassAddPageModel with that pass's name, and cancelling there leaves the popup stack empty. Third, the busy indicator goes true then false around a server call, and an offline refresh shows the no-connection toast. Those confirm the popup and dialog path works end to end on a started app.